On the standing calf raises sheet, tapping keypad buttons quickly loses input. Two fast taps on the same digit enter it only once. Two fast taps on clear only clear the focused box, even though two taps in a row are supposed to clear the whole sheet. Two fast taps on next-field move focus only one box. People logging sets tap fast, so numbers come out wrong and the clear-all gesture fails. Every press of a keypad button should count, however fast it follows the last one. The other exercise sheets with the same keypad need the same fix.

Each keypad button on this sheet is a PictureBox. Its handler is wired only to the Click event. The digit handlers, PictureBox1 through PictureBox10 with PictureBox10 entering "0", reset clrcounter to 0 and append their digit to whichever textbox is focused. PictureBox12 is the clear button. The first tap empties the focused box and sets clrcounter to 1, and a second tap that finds 1 resets all nine boxes and their values. PictureBox11 moves focus one box along the grid and uses a local focuscounter so that one tap makes only one move.

I think the cause is how WinForms treats a second press that lands within the system double-click interval on a control that supports double-click. That press raises DoubleClick rather than a second Click. Nothing here handles DoubleClick, so the second of two quick taps does nothing. That matches every symptom: a digit shows up once instead of twice, clear never reaches its clear-all branch, and next-field advances once.

The smallest fix is to add the DoubleClick event of each control to the Handles clause of its existing handler. DoubleClick passes a plain EventArgs, so the current signature already fits and no handler body changes. The code also suggests some heavier options. I could subclass PictureBox to turn off standard double-click, but every designer-declared control would then need a new type. I could move the logic to MouseDown or MouseUp, but that changes when each press registers and would mean rewriting twelve handlers per sheet. Extending the Handles lists keeps the behaviour and the comments as they are.

Edge cases need a look. A real mouse double-click now counts as two presses, which is what a keypad should do. For clear, a quick double tap runs the handler twice: the first run clears the focused box and sets clrcounter to 1, and the second finds 1 and clears everything. That is the documented two-taps-in-a-row gesture, so it is correct. For next-field, focuscounter is local and starts at 0 on each call, so two runs move focus two boxes, one per press. A third rapid tap should arrive as an ordinary Click again, though I should confirm that on the target machine. I also need to check that nothing else on the sheet already subscribes to DoubleClick on these controls, because that would now run alongside the keypad handler.

The same keypad pattern exists on the other exercise sheets. The Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet digit handlers need the same Handles extension, including the clear and next-field buttons. The remaining sheets with this keypad still need a look so that every button behaves the same everywhere. The Handles list in each file only references controls the designer already declares, so no designer files change.

A test should raise Click followed by DoubleClick on a digit button while a box is focused, and check that the digit appears twice. It should do the same on the clear button and check that every box and its stored value are reset. On next-field, it should check that focus moves two boxes. Because the handlers reset clrcounter, the test should also check that a digit tap between two clear taps still leaves only the focused box cleared.